The secure query string object can only be used inside its own assembly. It carries just a result ID, program ID, language and validation guid, and the form ID is always written as 0. Other parts of the product now need to pass a full set of launch settings through the same tamper-proof value. These include the media URL override, test options, flags, error URL, UI style, scrambling and tools. They also need a variant that stops being accepted after a given number of hours. Data built before this change should still parse, and any new values it lacks should come back empty.

Today `SecureQueryString` is `Friend`, and its encode and decode helpers are private. `BuildQueryStringData` writes a random first field, then the assembly version, result ID, program ID, a hard-coded 0 for the form ID, the language and an optional validation guid, all joined by commas. `ParseQueryStringData` decodes the value, splits it on commas and resets every member. It then fills the members only if element 1 matches the running assembly version. A rejected value decodes to "", and that single element fails the version check, so the members stay at 0 or "". Nothing else can travel in the value, and nothing outside the assembly can build or read one.

I want the class and the two encode/decode helpers public. I also want `BuildQueryStringData` to accept the extra settings as optional parameters, so that existing calls keep compiling and keep producing the same leading fields. `FormID` becomes a real parameter instead of the constant 0. The extra values are appended after the validation guid in a fixed order. Because parsing splits on ",", each extra is URL-encoded, using invariant culture for the numbers and booleans. An error URL or an extendable query string can then contain commas without shifting later fields. Language and ValidationGuid are still appended raw, so the comment warning against commas in them still applies.

For the expiring form, I split the field building out into a private `BuildData` that returns the plain string. `BuildQueryStringData` passes it through `QueryStringEncode`. The time-based builder instead prefixes the UTC expiry ticks and a ";" and passes the result to `TamperProofStringEncode` directly, so it is not URL-encoded. Callers who put it into a URL have to encode it themselves. The time-based builder reads its values from any object that has the matching properties, such as a CMD, through `CallByName`. A missing member or a Nothing value falls back to a default. This avoids a hard dependency on one type. One mapping is unusual: the source property is `ConfiguredTools`, but it lands in `Tools`. Because `ReadMember` returns Object and that Object is passed to Long and Boolean parameters, I still need to check that this file's Option Strict setting allows it.

Parsing is shared in a private `ParseData`. `ParseTimeBasedData` decodes the value and looks for the ";". It treats a missing separator, unparseable ticks, or an expiry earlier than now as a rejection and calls `ParseData("")`. That reuses the existing reset-then-version-check path, so every member, old and new, ends at 0 or "".

Edge cases matter here. The 16 extras start as "" before the version check, so a rejected parse cannot keep values from an earlier one. Older data that stops at element 6 or earlier leaves them empty. The loop is bounded by `Math.Min`, so extra trailing elements are ignored. `ToLong` uses TryParse with invariant culture, so garbage becomes 0. The booleans compare against "True" case-insensitively. The parameter is named `Html5Strict`, while the property is `HtmlStrict`. That is fine but worth keeping consistent at call sites.

Tests should cover these cases. A full round trip should include commas and other reserved characters in `ErrorUrl` and `ExtendableQueryString`. Data built the old way, with only the first seven fields, should parse with empty extras. A time-based value built with a negative hour count should read back as all empty, and so should a tampered string. A source object missing some properties should produce defaults. A second parse of a rejected value after a good one should clear every member.